The ZDO editor spells out the "HasFields" flag name a second time as a string literal when it computes that flag's hash, separate from the key used elsewhere. If one copy changes, the hash stops matching the flags that get written. The string-row formatter is also wrapped in a needless lambda. Tidy both up without changing behaviour.

At the moment HasFieldsHashCode hashes a literal "HasFields". The doc comment right below describes HasFieldsKey as the prefix that TryApplyField and BulkApplyField join with a component type name to build per-component flags. So the same name lives in two places. I'll hash HasFieldsKey directly, so the bare flag and the per-component flags always come from one source. One risk is static initialization order: HasFieldsKey is probably a const, but I need to confirm that. If it were a static readonly string declared further down, it would still be null when HasFieldsHashCode is initialized, and GetStableHashCode would throw.

The string rows pass value => Escape(value), which does nothing beyond calling Escape. Passing Escape as a method group is equivalent, as long as Escape has exactly one overload that fits the formatter's delegate type. I'll check that so the call doesn't become ambiguous. The escape/unescape round trip described in the comment stays the same.

A test should pin two things: HasFieldsHashCode still equals the stable hash of "HasFields", and escaped string rows, including multi-line values, come out exactly as before.